Importing a legacy SWMM input file mishandles WEEKEND time patterns. If a WEEKEND pattern's first line is short and its 24 hourly factors run over several continuation lines, the keyword is not recognised as the pattern type, and the imported values come out wrong. WEEKEND is one of the standard SWMM pattern types, alongside HOURLY, DAILY and MONTHLY, so it should import as reliably as they do: 24 factors in file order, however the file splits them across lines.

In Pattern, each property line is read from index 0, and the first property is skipped only when ParseIsPattern recognises it as a type keyword or the line holds more than six properties. ParseIsPattern knows HOURLY, DAILY and MONTHLY but not WEEKEND, and the existing comment admits that a WEEKEND first line is caught only by the count rule. A line like "WEEKEND 1 1 1 1" has five properties, so nothing is skipped and the keyword is treated as a value. The count rule is also a guess in its own right: any continuation line with more than six factors loses its first real value.

The fix is to add WEEKEND to the keyword switch in ParseIsPattern and drop the count condition, so only a real type keyword is ever skipped. I am not widening the count threshold, because a count cannot tell a keyword from a number, while the keyword check can. Continuation lines begin with a number, so ParseIsPattern returns false for them and every value is kept. I still need to check whether anything else relied on the count rule to skip a first token. PAT1's DAILY line still has its keyword matched, so it behaves as before.

The import test gets a PAT2 WEEKEND pattern: four factors on the keyword line, then four continuation lines of five, with the last factor set to 2. It checks that PAT2 is added right after PAT1, and that its Values are twenty-three 1.0s followed by 2. That pins both the skipped keyword and the exact order and count across continuation lines, so a dropped or shifted value would fail.